The routine that picks a conversion node for a desired numeric type still switches on the old abbreviated type kinds (U8, I16, SGL, DBL, CDB, CSG, FXP/Fxp, CFXP/Cfxp). The data type library now spells kinds out in full and probably splits fixed-point into signed, unsigned and big varieties, real and complex. This routine has to follow that kind set so it builds again. Every integer, floating, complex and fixed-point target, including enumerations by their underlying integer, must keep getting the right conversion primitive. A fixed-point variety must never fall through to "no conversion".

The switch takes the desired type's kind. For an enumeration it uses the kind of the underlying data type instead. It maps each numeric kind to a matching primitive: ToUnsigned8BitIntegerPrimitive through ToSigned64BitIntegerPrimitive, the single and double float primitives, and the two complex float primitives. Two fixed-point cases go to ToFixedPointPrimitive and two complex fixed-point cases go to ToComplexFixedPointPrimitive. Any other kind leaves the node null, and callers must check for that. The case labels use the abbreviated names. Why there were two spellings of each fixed-point kind (FXP and Fxp) is unclear.

The kind names have moved to full words: UInt8 to UInt64, Int8 to Int64, Single, Double, ComplexSingle, ComplexDouble. Fixed-point now appears as SignedFixedPoint, UnsignedFixedPoint and BigFixedPoint, with the three matching complex forms. The danger is not only the compile error. If I rename only one fixed-point label per group, the unsigned and big varieties reach the default and return null. A caller could then treat that as "no conversion needed" or report a failure. So each group gets all three labels, stacked onto the same Create call.

I considered replacing the fixed-point cases with a guard before the switch, using a predicate such as IsAnyComplexFixedPoint, which the type library has. I am keeping explicit case labels instead. They keep the mapping in one flat table that reads the same way for every kind, and they keep the "anything else is null" contract plain. The enumeration branch stays as it is. An enum's underlying integer kind now comes back under the new names, and the integer cases already cover it. Because complex has its own primitive, the complex fixed-point kinds must not be folded into the real fixed-point case.

Other uses of the old kind names across the transforms and the compiler probably need the same renaming. That still needs a search, since old and new names can't coexist. Tests should cover each kind and check the primitive it yields. They should include all three real and all three complex fixed-point kinds, an enumeration backed by each integer width, and a non-numeric kind such as a cluster or string to confirm the result is still null.